When a rule holds a condition or step value that matches none of the options in its dropdown, the editor shows the first option anyway, but the rule keeps the unmatched value. What the user sees is not what the rule does. Saving the rule then keeps the hidden value. Also, the editor's rows edit the rule's own conditions and steps directly, so the dialog cannot tell on Save what actually changed. The screen and the saved rule should always agree.

Right now RowKit.Pick looks up the current value among the options and clamps a miss to index 0 with Math.Max. The picker then displays the first option, but set is only called when the user picks something, so the underlying condition or step keeps its unknown value. On top of that, RuleEditor hands rule.Conditions and rule.Steps straight to AddCondition and AddStep. Every edit therefore mutates _rule in place, and Save has no original to compare against.

My fix has two parts. First, the rows get c.Clone() and s.Clone(), so _rule stays as it was opened. I should check that Clone exists on both types and copies deeply enough. Second, in Pick, when the index is negative I push options[0].Value through set, so the model matches the display. I can't call set inline. Some rows probably rebuild themselves when a value is set, and doing that while the row is still being built would re-enter construction. So I queue it with picker.Dispatcher.BeginInvoke, which runs after the row is built. One edge case is an empty options array, where options[0] would throw. The old code would also have failed on that in SetOptions, so I think it can't occur, but it's worth a look. A test should open a rule with an unknown value and confirm that after dispatch the copy holds options[0].Value while the original rule is unchanged.